On phones and tablets every tap and drag fires the down, move and up callbacks twice. The device turns the first touch into mouse events as well, so the mouse path and the touch path both report the same finger. Anything listening to these events runs twice per gesture, which breaks taps and doubles drag handling. The mouse should keep working for testing in the editor, and on a device each gesture should come through once, from the touch path only.

Today `mouseInput` and `touchInput` run unconditionally each frame, and each turns its own source into `onTouchDown`, `onTouchMove` and `onTouchUp` calls. On a device the engine mirrors the first touch as left-button mouse state, so `Input.GetMouseButtonDown(0)` is true on the same frame the touch is in `TouchPhase.Began`. The result is two down calls, a move from each path while the finger is held, and two ups. The class comment also implies both paths are meant to be live at once, which is the root of the confusion.

There are a few ways out. I could turn off the touch-to-mouse mirroring globally, but that touches engine-wide settings other code may rely on. I could skip the mouse when `Input.touchCount` is above zero, but the mirrored mouse up and the ending touch may not line up on exactly the same frames, so that is fragile. Gating `mouseInput` on `Application.isEditor` is simple and deterministic. The catch is that a standalone desktop build loses mouse input entirely, and touches sent into the editor from a remote device would probably still double up. I accept both and note in the class comment that the mouse is for the editor. While I am in the file I route the six callback sites through one small null-checked helper instead of repeating the null-conditional invoke, so they all read the same.

A test should pin down that one tap on a device gives exactly one down and one up, a drag gives one move per moved frame, and the mouse still drives all three callbacks in the editor.